The task and achievement reward slots pick their icon by comparing `rewardType1` and `rewardType2` against the bare numbers 1, 2, 3 and 4, standing for gold, power, strength/energy and an item. The sign-in screen and the role info material check use the same kind of bare numbers. Nothing ties these numbers to the reward type enum the project already has, so a reader cannot tell what each one means. A change to the enum would also break them without any warning. Make these checks refer to the named reward types so their meaning is explicit, while the icons shown stay the same.

In TaskAndAchievementUI the same if/else-if chain appears four times. There is one for each reward slot of a task (`sTaskData.rewardType1` and `rewardType2`) and one for each slot of an achievement (`sAchievementData.rewardType1` and `rewardType2`). Each chain compares the type to 1, 2, 3 or 4 and sets the icon to "icon_common_gold", "icon_common_power" or "icon_common_strength". For the item case it looks up the icon through `CoreStaticDataManager.instance.GetItemByID(...).iconID`. If none match, the icon stays `string.Empty`. The logic itself is fine. The problem is that the numbers carry meaning that only the icon names next to them explain.

The project already has `eMallType`, whose members name these categories: `Coin`, `Power`, `Energy` and `Item`. I'll compare against `(int)eMallType.Coin` and the other members instead of the literals. That cast is needed because the reward type fields are compared as ints. The whole point depends on those members having the values 1, 2, 3 and 4. I need to open the enum and confirm that before I touch anything. If any value differs, this stops being a readability change and starts changing which icon shows up.

I considered folding the four chains, plus the copy in SignInUI's `ReturnSignIcon`, into one shared helper. The code clearly invites it. But that is a bigger refactor, touches several screens' layout code, and mixes a behavioural reshuffle into what should be a no-op rename of constants. For now I'll keep the structure and only replace the literals. I'll do the same in SignInUI, where `_data.type` is checked against 1 through 4. I'll also change RoleInfoUI, where `CurrMaterials.Material01==1` (commented 钱, money) gates the gold display. Other places in the project probably compare reward or material types to raw numbers too. A search for similar patterns is worth doing, but I'll only change spots where I'm sure the field uses the `eMallType` encoding.

There are a few edge cases. A type value outside the enum still falls through every branch and leaves the icon empty, the same as now. The item branch still assumes `GetItemByID` returns a non-null item. This change does not alter that, and I won't claim it is handled. The chains keep their order, and each branch is still an exact-equality test, so there is no overlap to worry about.

Using the enum does add coupling. If someone later renumbers `eMallType` for the mall's sake, reward icons will shift with it. Before this they would have silently disagreed with the mall instead. I think following the enum is the better failure mode, because it means the table data and the code share one definition. It is still something to mention in review.

For testing, the useful check pins down the mapping from type value to icon. Values 1 through 4 should produce the gold, power and strength sprites and the item's resource name, exactly as before. An unknown value should produce an empty string. A small test over `ReturnSignIcon`, or a quick pass through the task, achievement, sign-in and role screens with known data, should show identical icons before and after.